When a download to a panel fails partway, the progress dialog can no longer be closed. This happens, for example, when the panel doesn't respond and then the temporary font file can't be deleted. The Close button never comes back as a real close, and the window refuses to shut. After a failed transfer, the user should get a working Close button and be able to dismiss the dialog normally.

The handler keeps isExcuting true while a worker runs. While it is true, the Close button requests an abort and FormClosing cancels the close. In the two download workers, the catch block only logs the exception to ErrorLogHandler and returns. It never clears isExcuting and never restores the button, so after an exception the flag stays true. The dialog is then stuck: Close aborts a transfer that has already ended, and closing is refused. ShowExpansionModuleDownloadDialog already handles this, so the download workers are the gap.

I'll put the cleanup in each catch rather than in the existing finally of the second worker. That matches how the normal path ends today and doesn't change what the finally already does. The cleanup clears isExcuting and re-shows btnClose with the WNV_CLOSE_50 label through ShowButton, the same way the normal path presumably does. I also need to update the field's summary comment, which lists the exceptions to the "stays true" rule. A test should drive a download that fails partway: an unreachable panel plus an undeletable temporary font path. It waits for Close to be relabelled, clicks it, and asserts the dialog actually closes instead of staying open.